The splash screen only works with the device's rooted, backslash-separated paths. It fails to load its logo and may not cover the screen when the app runs elsewhere. It should find its images relative to where it runs and fill the whole screen.

The splash form sets `FormBorderStyle.None` and `WindowState.Maximized`, then relies on the platform to size it. In `logo` it loads the bitmap from "\\Application Data\\Miasto Muzyki\\images\\brivaro.png", a rooted Windows CE-style path with backslash separators. Where there is no such root, or `\` is not the separator, the `Bitmap` constructor cannot find the file and painting fails. The fix is a relative path with forward slashes, "Application Data/Miasto Muzyki/images/brivaro.png". The skin-copy routine, the main form's button bitmaps and the station-image cache all need the same layout. Otherwise the splash would look in a place nothing writes to. Where code splits those paths to pull out a file name, the separator changes and the index drops, because there is no leading root segment any more.

Maximized alone probably does not place a borderless window reliably on every platform. So I also set `StartPosition` to `Manual` and `Bounds` to a rectangle at 0,0 sized w by h, the same values `logo` uses to centre the image. A test should check that the form's bounds equal the screen size at the origin. It should also check that the logo loads from the relative path when the working directory holds the "Application Data" tree.